When restoring several deleted email notifications by ID, one unknown ID fails partway, and earlier IDs have already been restored. Updating a notification whose ID doesn't exist also fails badly. Both cases should return a clear "not found" error. The bulk restore should check all IDs before changing anything, so a bad ID leaves nothing half-done.

In the restore handler, the loop over the "ID" values from EmailNotificationIDDeletedResourceURI calls repo.GetByID for each one and works on the result. The comment there says each ID gets its own transaction, so restores before a failing ID stay committed. A missing ID is probably met with a null reference after some restores are already saved. In the update handler, GetByID's result goes straight into data.CopyTo(document) with no null check. I'll keep per-ID transactions and add a first pass over the same array. If any GetByID returns null, it returns an ExtendedResRep wrapping an empty EmailNotificationResource, with the EmailNotificationNotFoundOrUnDeleted label as its error. This is simpler than wrapping everything in one transaction. It still leaves a small window if something changes between the two passes. The second loop then runs as it does now.

For update, I'll add a null check right after GetByID that returns the EmailNotificationNotFoundOrDeleted label, before CopyTo runs. Both labels should be confirmed to exist in ResourceNotFoundLabels. Tests should show that a bulk restore with one bogus ID restores none of the IDs and returns the error. They should also show that updating a nonexistent ID returns the not-found error and doesn't throw.